The private flag in DuckSpriteAnimationControl that marks a pending first play is spelled `firstPLay`, with a stray capital L. It breaks the file's naming convention, is easy to mistype, and makes searching awkward. It should be spelled consistently without changing animation behaviour.

The boolean is a private field of DuckSpriteAnimationControl. Start sets it to true, nowAnimation sets it to true, and Update checks it. In Update it waits until playDelayFirstTime is no longer positive, then clears the flag. After that it either calls play with currentActingName when iteration is zero, or takes the other branch. The only problem is the spelling `firstPLay`, which doesn't follow camelCase. Because the field is private and has no attributes, I can rename it across this class without touching Unity serialization or callers in other classes. I still want a quick search of the project for the old spelling in case anything refers to it by name, such as a reflection lookup or a string.

I'm choosing a plain rename over adding an accessor, because nothing else needs to read the field. The rename has to cover every use in the class: the declaration, Start, nowAnimation, and the check and reset in Update. Otherwise the class won't compile. There is no behaviour change to test. A play-mode check that the first animation still starts after the delay is enough.